The invoice forms still use an old, inconsistent name for the item type held in their lookup combos: group, tax type, invoice type, sales account, Tax1 and Tax2. That name no longer matches the rest of the project, and comments that describe how the combos behave repeat it. The forms should refer to the project's current combo item type everywhere, including those comments, so the naming is consistent. Behaviour must not change: grid rows still take the group's value and text, edited invoices still show the right combo entries, and saved invoices still read the same ids.

Today each invoice form fills its lookup combos with `WeldanoItem` objects and reads them back by casting to `WeldanoItem`. In this form, adding a grid row casts `cmbGroup.SelectedItem` and writes its `Value` into column 2 and its `Text` into column 3. Loading an invoice loops over `cmbtaxtype`, `cmbInvType`, `cmbsales`, `cmbTax1` and `cmbTax2`. In each loop it casts every entry and compares its `Value` with the matching id on `ObjInvoice`, then sets the combo's `Text` on a match. The sibling forms, in both the `ABM_6` and `WELLADOR` namespaces, build the same objects, for example `new WeldanoItem("--ALL--", 0)`, and parse `SelectedItem` values into the invoice ids.

The problem is only the name. `WeldanoItem` is out of line with the project's naming, and the goal is for everything to use `AmisysItem`. Nothing about matching, selection or parsing is meant to move.

The key constraint is that the type used to add items and the type used to cast them must agree. If this form casts to `AmisysItem` while whatever fills its combos still adds `WeldanoItem` objects, every cast throws at runtime. The code would still compile, because `Items` holds plain objects. So I am renaming every construction and every cast in the invoice forms together. The code that fills these particular combos probably lives elsewhere in this file or in a shared helper, and I still need to check it.

I prefer a straight rename over the alternatives the code suggests. A `using` alias would keep the old name alive in source. A subclass linking the two names would leave two types in circulation, and a cast from the base to the subclass fails at runtime. A plain rename keeps one type. I also need to check that `AmisysItem` exposes the same `Text` and `Value` members and constructors as the old type. One form passes `0L` and another passes `0` for the "--ALL--" entry, so the constructor must accept both as the old one does.

The comments that name the type get updated as well, since they describe behaviour. The lookup loops keep their current semantics. If nothing matches, the combo keeps its previous text; if several entries match, the last one wins. In the save paths, a null `SelectedItem` still makes the cast-and-read throw inside the catch block, so the invoice is left only partly filled. I am not changing any of that here. The `new AmisysItem()` that each loop creates and then overwrites is wasteful, but it is harmless, and I leave it for a rename-only change.

A test should check these points:
- Loading a saved invoice selects the correct text in all five lookup combos.
- Adding a grid row copies the selected group's value and text into columns 2 and 3.
- Saving from chosen combos produces the same integer ids as before.
- The "--ALL--" entry with value 0 is still selected when the remembered group setting is 0.

Any remaining `WeldanoItem` reference, in these forms or in files not yet renamed, should surface as a compile error or a cast failure in these tests, so I will search the whole solution for the old name before finishing.